Pausing and resuming a design run is unreliable. If Resume is called before the worker thread reaches its pause point, the worker can still stop there afterwards and hang. Pause and resume should work in either order, so that a resumed run always continues and can still be stopped.

Today SuspendThread calls worker.Suspend() when IsPaused is true, and ResumeThread calls worker.Resume(). These are separate steps with no shared guard. Suppose Pause and then Resume both happen while the worker is still busy, for example inside an ItemCompleted handler. Resume then acts on a thread that is not suspended. The worker later checks IsPaused and may still suspend, and nothing wakes it. Thread.Suspend and Resume are also deprecated, and Resume on a running thread can throw.

I'll change this to a monitor on pauseLock. SuspendThread waits in a while loop for as long as pauseRequested is true and worker is not null. ResumeThread calls PulseAll under the same lock. Because Resume clears the request before it wakes the worker, an early resume means the loop never waits, and a spurious wake-up just rechecks the condition. I still need to check that Stop clears pauseRequested or pulses, so that a paused worker can end.

The test should cover three cases: a pause resumed before the worker reaches its pause point, a pause resumed after the worker is waiting there, and a Stop after both that still raises Stopped.